On MovableCharacter, ComputeHeight, UpdateGrid and SetPosition all throw NotImplementedException, so any character that is placed, moved onto the grid or height-adjusted crashes. They need to work: a position should sit at the height of the cell beneath it where that height is known, and the character should always track which grid cell it occupies.

Right now all three methods only throw. The behaviour I want depends on gridSystem and its GetGrid lookup. ComputeHeight takes the cell under the given position and, only if that cell exists and reports CanCaculateHeight, replaces y with GridHeight. Otherwise it returns the position unchanged, so a point off the grid or over a cell without known height stays where it is. UpdateGrid sets currGrid to the cell under owner.Position and falls back to the passed startGrid when there is no such cell. SetPosition writes owner.UnityTransform.position directly and updates currGrid only when a cell is found, keeping the previous cell when the character leaves the grid. I also guard against a null gridSystem in each method, because the character may be set up before a grid exists.

Tests should check that y changes only when CanCaculateHeight is true, that the startGrid fallback applies, and that SetPosition off the grid keeps the old currGrid. HeightCheck and Move still throw and probably need their own follow-up.